The permanent committees form (Comissoes) has fallen out of step with how the desktop app now classifies authors and types. Permanent and temporary committees should be told apart by their author type. Committee situations should come from one committee-specific type list, shared by the edit form and the list filters. Today this form still uses the old generic committee author type and the old situation type name. Its allowed member types also need to be vereadores and funcionários. Until this is fixed, permanent committees created here may not appear in their own list, and their situation choices may not match the list filter.

Right now the permanent committee form loads its situation combo in both Carregar overloads with TipoModel.Listar(Session, Dados.Tipo.ComissaoSituacao). IncluirSituacaoButtonClick refreshes the combo with ObterTipos on the same type and the caption "Comissões - Situações". Each new ComissaoModel is built with TipoAutor.Comissao, Legislativo true and Publicar taken from UsuarioConfiguracao.PublicarCadastros. That happens on first load and again when the form resets after a save. The membership composition is limited to TipoAutor.Vereador and TipoAutor.Parlamentar in both new and edit mode.

The underlying need is that the Tipo and TipoAutor members are being regrouped across the desktop project. Committee situations become SituacaoComissao and the motivo de encerramento becomes MotivoEncerramentoComissao. The document template form moves to names like Situacao, Regime, Quorum, TipoDiscussao and TipoVotacao. The committee list query now filters on TipoAutor.ComissaoPermanente, and the temporary list filters on ComissaoTemporaria. If this form kept writing the generic committee value, records saved here would probably not match the permanent list's restriction. The permanent list's situation filter also switches from SituacaoAutor to SituacaoComissao, so the edit combo should read the same type. Parlamentar gives way to Funcionario. That matches the temporary form, which now allows Vereador, Funcionario and Correspondente.

I could keep the old names as aliases. But a single generic committee value cannot say whether a record is permanent or temporary, and that distinction is the whole point. So I use the specific names at every reference in this form: both Carregar paths, the reset after saving, and the situation button handler. A rename with no compatibility shim also means the compiler points out any reference I miss elsewhere.

Edge cases mostly involve stored data. I still need to check whether committees and situation types already in the database carry numeric values that line up with the new members. If they do not, existing permanent committees will drop out of the filtered list until the data is migrated. Edit mode assigns the passed comissao directly and does not touch TipoAutor, so an old record keeps whatever value it was loaded with. Existing members stored as the old parliamentary type are a similar worry for the composition control. The further files in this change must also stop using the removed names.

A test should pin down several things. A committee created through this form is saved with ComissaoPermanente. It is returned by the permanent list query and not by the temporary one. The situation combo lists SituacaoComissao entries on first load, in edit mode and after IncluirSituacaoButtonClick. The list filter offers the same entries plus "Todas". Membership accepts only Vereador and Funcionario.